Some doc comments on the approval-flow helpers end in bare numeric references such as "(.8)", "(.6)" and "(.5)". These mean nothing to someone reading the code. They should name the thing they point at, so readers can tell which target each helper relates to without hunting for a number's meaning.

The summaries on updateFinancialPartnerCreationApproverTable, financialPartnerCreationUpdateApprovalStatus and financeAccountCreationUpdateApprovalStatus end with parenthetical markers that are just numbers after a dot. Each helper only forwards to another call: FinanceCreationApprover, UpdateAccountCreation, or Put. So the number is probably meant to point at whatever those calls hit, but nothing in the comment says so, and a number drifts silently if that target moves. I replace each number with a readable name that matches what the comment describes. The approver-table sync becomes ".ApproverTable", the partner block/unblock becomes ".AccountCreation", and the account block/unblock becomes ".Account".

Only the comment text changes. Signatures, the approvalType values passed through, and the forwarding bodies stay as they are, so behaviour is untouched and no test needs changing. Other files in this area probably carry the same numeric markers, and they should get the same names so the naming stays consistent across the approval-flow services.